The per-registration data interface currently mixes two jobs. It builds block instances and dependency edges, and it also drives block lifecycle and diagnostics through the pipeline controller. That makes it hard to reason about and hard to implement. I want it narrowed to instance and dependency building only, so lifecycle and diagnostic concerns live elsewhere.

Today IRegistrationData exposes the IRegistration it wraps. It creates the instance and builds plain and taggable DependencyData. It also carries Setup, Start, Stop, Cancel and Release methods that take an IPipelineController, plus GetExtraDiagnosticInfo. Every implementer therefore has to know about controller lifecycle and diagnostics, since the interface's documented purpose is creating instances and edges and driving their lifecycle with the pipeline controller. I'm cutting the interface down to creation and dependency building, and fixing the summary to match. The Registration property goes as well, so consumers can no longer reach the registration through this interface.

Whatever called the lifecycle methods and the diagnostic getter through IRegistrationData, probably the pipeline builder or controller code, needs another route. I still have to track down every such caller. Some files now get an alias pinning IRegistration to Eldeza.Pipeline.Building.IRegistration, probably to avoid a name clash. Tests should confirm that setup, start, stop, cancel and release still happen in the same order, and that extra diagnostic info still reaches listeners.